Queries sent to the data server sometimes come back wrong. When the Base64 of the SQL text contains '+', '/' or '=', the server decodes a different script. For example, '+' arrives as a space, so a query can quietly match the wrong rows. Every query should reach the server exactly as written.

GetDataSetXmlByQuery turns strSql into ASCII bytes and Base64-encodes them. It then appends the result as the script parameter of a GET query string with no escaping. The doc comment assumes Base64 needs no URL escaping, and that is wrong. '+' is read as a space in query strings, and '/' and '=' carry meaning there as well. Any SQL whose Base64 happens to contain these characters is corrupted on the way. The fix is to pass strEncodedSql through Uri.EscapeDataString before concatenating it. I am choosing that over switching to URL-safe Base64, because the server probably expects standard Base64 and its decoder would need a look. I will also correct the comment. The ASCII limitation on non-ASCII characters stays as it is. strTable is still unescaped, and whether that matters still needs a look.

While I am in HTTP_GET, I will put sr.Close() in a finally block so the reader is closed even if ReadToEnd throws. A test should run a query whose Base64 contains '+' and assert it returns the expected single row.